The reports tests keep their own private copy of the "later time" test helper. It is a monotonic time source moved on by an offset, with a clock and id generator over the system's. The cash management tests keep a near-identical copy. Having two copies means they can drift apart. The reports tests should use the one shared helper, and their behaviour should stay the same.

ReportsSetupTests ends with a private nested LaterTime class. It wraps SystemMonotonicTime, exposes a SystemClock built with SystemIdentity.PlausibilityFloor, and exposes a Uuid7Generator over that clock with SystemRandom. It returns System.Read() with Elapsed increased by Ahead, and passes Session through. Only the sales-by-product test that runs cost twice in one day uses it. CashManagementTests has its own private LaterTime that its doc comment describes the same way: monotonic time moved on by Ahead, with the clock and ids of a launch. Probably the bodies match, but I should compare the fields and constructor before relying on it.

Rather than pulling the class out into a new shared file, I'll make the CashManagementTests copy internal. I'll drop the reports copy and refer to CashManagementTests.LaterTime from the test. That is the smallest move and keeps one definition. It does tie the reports test to a class in another fixture, which is acceptable for test code. The members the reports test touches (Ahead, Clock, Ids, System, as it uses them) must exist with the same names and types on the cash version, so I'll check that. No new test is needed. The existing sales-by-product test should still pass unchanged, and that shows the swap is faithful.